The entry cycle charge in WriteTeamBasicInfo and the function above it still passes a bool and a RomWaitState enum to CPUTiming.ROMFetch. Other recompiled files pass plain numbers. These calls should match the current ROMFetch form so the project builds and timing stays consistent.

Both functions charge entry cycles as 7 plus CPUTiming.ROMFetch(true, RomWaitState.Ws2, 1, 11, false), then run HandleEvents once if Scheduler.Cycles has reached Scheduler.NextEvent. Every ROMFetch call elsewhere takes only numeric arguments, such as ROMFetch(10, 3, 4, 0, 3). So ROMFetch probably no longer accepts a bool or enum in these positions, and these two calls are left over from an older calling style. Adding an implicit conversion or an overload to LibRecomp would keep the stale form alive. Rewriting the arguments as unsigned literals matches the other files instead: 1u for true, 2u for Ws2, 0u for false, with 1 and 11 unchanged.

The risk is that the meaning shifts. I still need to check that RomWaitState.Ws2 really equals 2 and that ROMFetch reads those slots as 0/1 flags. The event check and everything after it stay as they are. A test should build this file and confirm that the cycles charged on entry to WriteTeamBasicInfo equal what the old call produced.